The four-parameter result dialog shows the two residual boxes swapped. The box labelled as the horizontal RMS shows the largest height residual, and the vertical RMS box shows the largest plane residual. Users who judge fit quality from these boxes are misled, and the values disagree with the per-point residual columns in the survey-parameter list. Each box should show its own quantity, matching the maxima of the corresponding columns.

When the four-parameter result dialog loads, it sets tbVRMS.data from PRMS.Max() and tbHRMS.data from HRMS.Max(). Going by the names and the symptom, PRMS holds plane (planimetric) residuals and HRMS holds height residuals. So the vertical box ends up with the plane value and the horizontal box with the height value. Swapping the two right-hand sides is the smallest fix. Renaming the arrays would touch more code than needed and would not change what the user sees. The assignments to textBoxY0, textBoxProportion and textBoxWhirl are not involved and stay as they are.

To pin this down, I want a test that runs the compute on the calculation page, catches the four-parameter result dialog, and reads both boxes. It should check them against the page's lvCal7 list, where subitem 7 holds the horizontal residual and subitem 8 the vertical one, the same way the existing seven-parameter test does. The points should be built with a known transform, QUADATIAFourPar with DX, DY, K and T set, applied through Coord.xtox. I then add a plane error of 0.05 to one point and a larger height error of 0.3 to another. With different magnitudes in the two directions, a swap cannot pass by chance. The dialog is dismissed through buttonCancel_Click so nothing is applied.